When two fingers are on the screen, lifting a second finger releases a part that is still being held by the first. An unrelated touch ending or being cancelled should not cut a press short. A press on a rotatable part should end only when the same finger that started it is lifted or cancelled by the system. This matters for multi-touch play, where players often have more than one finger down.

Right now a press begins when a touch's ray hits this object, and that sets isTouching. The Ended and Canceled handling then checks only isTouching against gm, whatever finger it is. So any touch in Input.touches that ends or cancels calls FinishHim and clears isTouching, including a finger that never touched this part. The cause is that the press does not know which finger owns it.

I'll store myTouch.fingerId in a new touchId field at the moment the raycast starts the press. Both release branches will then also require the ending touch's fingerId to match touchId. Unity's fingerId is the stable identity of a touch across frames, while its index in the touches array can shift, so fingerId is the right key. Cancel must keep releasing, but only for the owning finger, so a touch lost by the system still does not leave the part stuck. lockedTouch is untouched, so a new press still won't start a second rotation over a running animation. A test should hold finger A on the part, lift finger B elsewhere, and confirm the part stays held. Lifting or cancelling A should still release it.